Three problems with COMTRADE export and relay upload. First, the record information file runs all its entries together on one line, when each should end with CRLF. Second, binary data files number samples from 0 and advance the time stamp before writing it, so they disagree with ASCII output, where samples start at 1 and the first time is 0. Third, when the relay stops answering during upload, uploading and listing recordings can block forever instead of reporting failure. Uploading should log a failure and write no files, and listing should return no table.

Today the info file builder appends "[Public Record_Information]", the Source line and the Record_Information line with no terminators. The resulting text is one long string that a reader of that INI-like format cannot split into entries. In the binary data branch, the loop writes `index` as the sample number and adds `deltaTime` to `timeStamp` before writing it. The first binary record therefore reads sample 0 at one interval, while the ASCII branch starts at sample 1, time 0. I want each info entry to end in "\r\n", the sample number to be `index + 1`, and the time to be written before it is advanced. While there, I cast the analog sample through int before short, so the truncation is explicit.

The hang has two causes. The parameter write that backs the recordings listing waits on `readEvent.WaitOne()` with no timeout, and `WriteParameterStatus` only sets the event when the status is not Failed. A failed write therefore leaves the caller blocked. Adding a timeout is the obvious option, but it would guess at relay latency. Instead, `WriteParameterStatus` will record the status in a field and always signal. The waiter treats Failed as no result, so the table comes back null. On the upload side, the path that retries the information read after a pause (`Thread.Sleep(100)`, then `readInformation()`) has no else branch. When the retry condition does not hold, nothing reports back and the upload never completes. An else that sends `DRJobStatus.Failed` closes that gap. I still need to check that the failed status flows into the "Failed to upload the Disturbance" log text.

Edge cases: the info file's triggered branch needs the same terminator as the manual one. The listing must not reuse a stale status from an earlier job, which it won't, because each callback overwrites the field before signalling.

For tests, one test builds a one-analog, one-digital recording with two samples. It should assert the exact info text with CRLFs, then read the binary file back and check records of (1, 0, 5, 1) and (2, 1000, 5, 1). A Windows-only test takes a simulated relay offline after a trigger. It should assert that both upload and listing return, that the log contains the failure message, that the folder stays empty, and that the table is null. It must bring the relay back online in a finally block.